The Opbouw object code still uses the old names for several enumeration members: the value type, the database item type for free relations, and the "in alternative level" flag. These enums were renamed elsewhere, so the code must follow the new names or it will not build.

The enums this class depends on have been renamed across the project. In other files the value types become DhDouble, DhInt, DhString and DhPunt, the value statuses become DhOnbepaald, DhBerekend and DhVast, and the change statuses become DhNieuw and DhGewijzigd. In this class the WaardeType getter still returns eItemWaardeType.Opbouw. The item type for a free relation still returns DhDbItemType.OpbouwVrijeRelatie. The update check still compares InAlternatiefNivo with DhDbInDbNivo.In. So I change them to DhOpbouw, VrijeRelatie and DhDbInDbNivo.True.

I want behaviour to stay the same. The free-relation branch should still differ from the plain DhDbItemType.Opbouw. The update decision should still be true when the row sits in the default level or directly in the alternative level. I still need to check that the underlying numeric values, or whatever gets persisted, match the old ones. I also need to search for any remaining uses of the old member names. A test should confirm that WaardeType, the item type with and without IsVrijeRelatie, and the bWijzigen decision come out the same as before.